The guild UI code is cluttered with casts that do nothing. Almost every place that fetches the guild logic block from the player context converts the result to LogicBlockGuildClient again, using either a prefix cast or `as`. The guild purchase-order screen also casts SelectedShopItemType to int just to compare it with zero. These leftovers make readers wonder whether a different type can come back, and they hide the real intent. I want this noise removed across the guild UI screens, with every screen behaving exactly as it does today.

Across the guild UI screens the code calls GetLBGuild() on the ProjectXPlayerContext and then re-converts the result. Some places use a prefix cast to LogicBlockGuildClient. Many others use `as LogicBlockGuildClient` and then check the variable against null. Because several call sites call GetGuildPurchaseOrderListInfo() directly on the result of GetLBGuild(), GetLBGuild() has to hand back that type, so both forms of conversion are identity conversions. The `as` form in particular suggests, wrongly, that the null checks guard against a type mismatch. Those checks really only cover GetLBGuild() itself returning null, and that case stays covered.

I'm dropping the conversion everywhere rather than changing the return type or adding a typed helper, because the accessor already has the right type and nothing needs to be introduced. In the purchase-order screen this touches IsNeedLoadDynamicRes, the type check in the resource-collection path, and the two callbacks that refresh the trade-money display. It also reaches the sovereign deploy, upgrade, recycle and produce checks, the building button-group logic, the stock text, and the trade-port plan task. The existing `if (lbGuild != null)` guards stay as they are, and code that dereferences lbGuild without a guard keeps that exact behaviour. I'm not adding or removing checks in this pass.

The `(int)SelectedShopItemType == 0` comparison is the one spot to read carefully. If SelectedShopItemType is an integer, the cast is plainly redundant. If it is an enum, C# still allows comparing it with the literal 0 directly, with the same meaning. Either way the type-0 branch, which loads icons for the guild's current orders, keeps selecting the same cases. Other call sites in screens I'm not touching here probably still carry the same cast, and they are worth a sweep. There is no behaviour to pin down beyond the build succeeding and the guild screens, including the money display and the order list, working as before.